Several test scenes still fail to come up in working order when they are built from code. The level-up scene and the two LRU data-structure scenes, one for images and one for audio, build their prefabs without the components those prefabs need. The parent account tile scene and the live battle room scene wake before the layout parts they depend on are in place. The parent account tile needs its login and logout holders, and the live battle room needs its room screen. All five should build and wake like the other scenes, so they can be opened and tested without any hand setup.

This file keeps more than two tables, and two of them matter here. The first maps a prefab path to the component types that get attached when the prefab is built. The other, SceneValues, maps a scene name to an action that fills in what its inspector would normally set. Nothing in either table covers ux_LevelUp, ux_LRUDataStructure or ux_LRUDataStructure_Audio. As a result, levelUp comes up without LevelUp and AnimationEvents, the image list's itemPrefab has no Image, and the audio list's itemPrefab has no AudioButton. The fix for these three is simply new entries in the first table.

The other two scenes are about ordering. SceneValues is probably applied before the scene object wakes, so I can extend its meaning to cover the prefab parts that sit beside the scene and must already exist when its Awake runs. I will update the doc comment to say so.

For ux_ParentAccountTile, AccountTileLayout currently does its holder work only inside its own Awake. That probably runs too late, or in an order I can't rely on relative to the scene's script. I will move the two Holders.Hold calls into an internal static Hold(Transform). Awake will call it, and the scene entry will also call it directly on the "ParentAccountTile" child found under the scene. The two paths then share one body, and no wake order is assumed.

For ux_LiveBattleRoom, I will build a placeholder from TheScene.ScreenRoots["LiveBattleMissionPlayer.roomScreen"] and instantiate it under the scene transform without keeping world position. If that key is missing from ScreenRoots, the lookup throws, so the key needs checking. Find returning null would also break the tile case.

RectTransformsProvider has the same timing problem: it binds in Start. I will make it bind in the slots setter, so objects that wake afterwards can resolve their slots in Awake. The avatar example also needs a ButtonModel. Tests should build each of these five scenes and assert the added components, the holders and the room screen child all exist by the time the scene's Awake runs.